The duration editor's custom format is parsed too loosely. Uppercase specifiers are not recognised, and runs of repeated specifiers are not grouped into one token. A format with no day field can crash when the maximum value is applied. Parsing typed numbers also accepts dots and group separators inside what should be plain digits. Format handling should be predictable and robust for any reasonable custom format.

The tokenizer regex matches quoted literals, an escaped single character, or a single character from the set h, m, s, f, t, v, d, / and %. Each letter becomes its own token, so "hh" turns into two separate matches. Uppercase letters are never recognised as specifiers. The escape branch likewise covers only lowercase letters. I want to rewrite the pattern with named groups: quoted literal, escape (upper and lower case), recognised abbreviation (a run of one repeated letter in either case, or v/V followed by optional digits), and the unrecognised / and %. The token-building code that consumes the matches probably has to be adapted to switch on those group names rather than on raw characters. That needs a look. Whether case affects field meaning also still needs checking.

When the max timespan is applied, the branch that sets dayField.MaxValue runs whenever there is no precision field, even if the format never created a day field. That branch should be guarded with a null check on dayField. In number parsing, the pattern allows digits mixed with '.' and the culture's group separator. This lets "1.234" swallow a separator. Plain digits only is correct for duration components. Tests should cover "hh:mm" producing one token per field, uppercase specifiers, a format without days combined with a max value, and digit-only parsing.